Write-permission checks on instrument synthesizers are written into the synthesizer class itself. The rule is that only the owner may change a user's synthesizer, and only an admin may change a shared one. Other ownable models need the same rule. The synthesizer should use a shared ownership check instead of its own copy, so the rule behaves the same everywhere.

Today InstrumentSynthesizer has its own EnsureWriteOwnership(IZIdentity). It gets the TuneUser from the identity. When UserId is set, it passes only if the user's Id matches. When UserId is null, it passes only if the user's Role is Admin or higher. Otherwise it throws UnauthorizedAccessException. That exception is the class's only use of System, which is why the using can go. I plan to have the class implement IMightBeOwned and delete the local method. The shared version then supplies the check, probably as a default interface member or an extension. I still need to confirm where it lives and that the logic matches, including the null-UserId-means-admin rule.

Callers that used synth.EnsureWriteOwnership(identity) should resolve to the shared member unchanged. If it is a default interface method, though, callers need an interface-typed reference, so I must check each call site. A test should pin down four cases: the owner may write, another user is refused, a non-admin is refused on a shared synth, and an admin may write to a shared synth.